Removing a filter or beamforming zone via RemoveObjectAndChildren currently shrinks the Filter and BFZone arrays. Afterwards they can hold fewer than their expected 4 and 6 entries, and code that indexes fixed slots then sees missing entries or lands on the wrong object. A removed slot should instead come back as a fresh default object that keeps its original position and index, so the arrays always keep their full size. Listeners should still be told that the array property changed. The related comments should describe the new behaviour.

Today RemoveObjectAndChildren walks Filter and BFZone and nulls every slot whose location matches. When anything matched, it rebuilds each array from its non-null entries through the property setter. That compaction changes the length, and the surviving objects move down to positions that no longer agree with their ObjectIndex. The comment in the method admits later code that indexes fixed slots sees fewer entries. The defaults routine already has to null-guard _Filter[0] partly for this reason. Single children such as Gate and PreGainMeter are handled differently: a removed one is replaced with new() and never left null. The arrays should follow the same pattern.

I'll fill the holes in place rather than compact. I loop over the backing fields _Filter and _BFZone and replace any null entry with a new CFilter or CBFZone whose ObjectIndex is set to the slot number. Working on the backing field leaves the array instance and its length unchanged. Because the public setter is no longer called, I raise OnPropertyChanged("Filter") and ("BFZone") myself so bindings still refresh. I use a plain new object with the index rather than calling SetDefaultValues. That is probably enough, but I still need to check whether the constructor alone gives the same state as the defaults path, which calls SetDefaultValues and sets ObjectIndex.

The null guard in the defaults routine stays, because a short array assignment can still leave a slot null; I only adjust its comment. Edge cases: with exactMatch false, several slots may clear at once, and all of them are refilled. When nothing matches, nothing is touched and no notification fires. A test should remove Filter[2] and then assert that the length is still 4, that slot 2 holds a non-null object with ObjectIndex 2, that the other slots are the same instances, and that a Filter property-changed event was raised. The same test should be repeated for BFZone with a length of 6.